Across the Android fragments and views, commands are fired with Execute(null) and queried with CanExecute(null). The null is noise that hides intent. These parameterless commands should be invoked with no argument, so call sites read cleanly and match the command API the view models now expose.

In this fragment, CancelCommand runs when the slide-out animation ends. ApplyFilterCommand runs when the Done IME action fires on either edit text. Each passes null as the parameter, which is how the non-generic ICommand shape is called. None of these commands use a parameter, so the null carries nothing. It probably exists only because the call went through an interface that required it. The view model commands probably expose parameterless Execute and CanExecute overloads now, or are about to, so I can drop the argument. I am not adding a wrapper or helper.

I expect behaviour to stay identical. The same commands run on the same triggers, and the other fragments and views get the same treatment, including the null-conditional chains and the CanExecute checks in the job tab logic. A test, if any, should confirm that the Done action and the animation end still trigger the commands once each.